In the window that asks GİB for the status of KB/YB packages (read-only: it sends nothing), typing a VKN/TCKN should show that company's short name next to the box. Today the name is looked up in the saved settings' company list rather than in the companies the main window is actually tracking, so the label can stay blank or disagree with the table. The name should come from the same set of companies the user sees in the tracking table. The month fields should keep their current defaults and behaviour while the main window's code is being reorganised.

The query dialog builds its own controls: a Kimlik text box with a grey name label beside it, two month fields for the first and last month, a parts box and KB/YB check boxes. The month fields come from a helper called MonthPicker. The first defaults to one month before 1 January of Yil, which is December of the previous year. The second defaults to five months after that date, which is June. The Kimlik box's TextChanged handler trims the text and searches _ayarlar.Sirketler for an exact Kimlik match to fill the label.

The problem is where that lookup searches. The initial value already comes from ilk, which is probably the selected row of the tracking table. After the user edits the box, the handler switches to the settings list. That list is probably not the same set as the table's rows, for example when the companies come from the Garbebex connection. So the label can go blank for a company that is plainly on screen. I want the lookup to use _satirlar, matching on each row's S.Kimlik and showing S.KisaAd, so the dialog and the table agree. I could keep the settings list and sync it with the rows, but that is a second source to maintain. Reading the rows the form already holds is simpler.

The main form is being split into partial files, and the layout helpers are moving alongside Akis, Saydam, Yazi and Dugmele, which all have Turkish names. The month helper gets the Turkish name AySecici to match. I only rename the call sites and keep the same top offsets (90 and 122) and the same default dates. Every other caller of MonthPicker needs updating too. I still need to check whether _ayarlar.Sirketler has other users before anything about it changes.

On edge cases, the text is trimmed before matching. A VKN or TCKN with no matching row gives null, and the label then shows an empty string. Nothing breaks when _satirlar is empty. Validation through the 10–11 digit regex stays as it is. A test should check three things: typing a Kimlik that is in the table shows its KisaAd, an unknown one clears the label, and the two month fields still open on December of the previous year and June of Yil.